The login and settings journeys have no tests for three flows, so nothing checks them end to end against the bank data. J6 is the forgotten password: step one, then step two, then the acknowledgement, after which the new password must work and the old one must be refused. J7 is a dashboard tile and the matching drawer item: both should open the same account summary, showing the bank's data and only the tiles the user is permitted. J9 is changing the password from Setup, then logging out and back in. Each flow should also end without any crash.

This class already covers login up to a plain logout test, which ends at LoginActivity with no user ID and a single screen on the stack. It doesn't check for crashes there. The bill tests are getting an `Assert.Empty(Phone.Crashes)` at the end of each test, so I'm adding the same check to that test. A journey that reaches the right screen but threw along the way should fail.

For J6 I enter through the terms-and-conditions link on the login screen, because that link opens ForgetPasswordStepOneActivity. There I fill in the company, user and token. Step two rejects input in two ways, and I want both pinned down. The first is a confirmation that differs from the new password. Its dialog text is literally "Sdk_too_many_num_Error", which looks like a resource key rather than a user-facing message; I assert exactly what the app shows. The second is a new password equal to the old "Nimal2024", which gets "The new password must differ from the last one." Once a valid pair goes through, the acknowledgement should show Nimal's email and the reset message in upper case, and the bank's record should now hold the new password. The fake bank's state alone isn't proof enough, so I go back to login. There the old password must give the wrong-credentials dialog, and the new one must reach LoginPasswordActivity.

J7 has a complication. The user's permissions are normally stored by TokenPinActivity from the notification fetch's reply, but that step stops at hidden data. Driving the whole login to fill them in isn't possible, so I set `CastHelpers.CertificatePaths.permission_Detail` from `Bank.PermissionsOf(Sunethra)` before logging in. The transfer tests are getting the same seeding. I use Sunethra because her permissions give a distinct list, 0, 2, 4, 5 and 6. That list should be account summary, bill payment, inquiries, tasks and settings, with inquiries and settings always present. The grid should then have five rows.

Picking tile 0 should open CorporateAccountSummaryActivityNew_v2. It should also hide `bank_frameLayout1` on the dashboard, which needs `ViewStates`, so I import Android.Views. The summary should list savings and current accounts. Going back and choosing "Account Overview" from the drawer should give a screen identical to what the tile opened. Comparing the whole screen text catches any drift between the two entry points.

J9 goes through Setup, then the `androidView` entry in SettingsActivity, to ChangePasswordActivity. There are two refusals. The first is a mismatched confirmation, dismissed with "Back". The second is a wrong current password, dismissed the default way. After each one I retype only the fields that change, so the new password field keeps "Ceylon2025x". That mirrors what a user would do and exercises that the form keeps its state. On success the dialog asks the user to log in again and the bank's password is updated. Dismissing the dialog should land on LogoutActivity and record `LastLogoutTime`. Tapping logout then returns to login, where the old password fails and the new one gets through.

The other option was checking only the bank records after each form. The point of these journeys, though, is that the credentials the app sent are the ones later accepted. Only a real login round trip shows that. I rely on the helpers this class probably already has from AppRun or earlier tests, such as OpenLogin, TypeLogin, TypeAndTap, Press and WaitForDialog. I still need to confirm that `Press` accepts a button name like "Back".